Undo restores too much. If a box has already left the board and I then make another move, pressing Undo brings that box back along with the last move, so the board ends up in a state that never existed. Undo should rewind exactly one move. The boxes that were on the board before that move should return to their places, boxes that were already gone should stay gone, and the turn counter should go back with them. Undo should never fail partway through.

Right now `WriteInHistory` records the position of every block in `observerObjects` before each move, whether or not it is on the board. `UndoButton` then goes through all of those blocks, moves each one to its saved position, sets `onBoard = true` and reactivates it. So a block that left the board several moves ago comes back on the next undo, because the snapshot holds its stale position. The lookup is by instance ID, so any block missing from a snapshot would also throw a `KeyNotFoundException` in the middle of the restore loop.

The snapshot itself should describe the board. I'll make `WriteInHistory` store only blocks whose `onBoard` is true. `UndoButton` will then skip any block whose ID is not in the last snapshot and leave it off the board, as it already is. I could instead store the `onBoard` flag per block and restore it, but that changes `UndoData`'s shape. Leaving missing blocks alone also removes the exception path. A block that is on the board when the move starts and leaves during the move is still in the snapshot, so undo brings it back as it should. When the history is empty, the `Count > 0` guard already makes undo do nothing.

A test should make two moves where the first one removes boxes, then undo once. It should check that the row matches the state after the first move, that no explosion output appears after the undo click, and that the turns show 1/2. A second undo should restore the starting row at 0/2. A third undo should change nothing.